On a device with no Bluetooth adapter, this screen crashes while loading instead of showing the "No Bluetooth adapter found" message. The screen should open normally, show that message, and treat the device list as empty, so users get a clear explanation instead of a crash.

Right now `BluetoothAdapter.DefaultAdapter` can come back null. The code sets the error text, but it then goes straight on to read `btAdapter.IsEnabled`. That throws a null reference, so the activity dies before the message is ever seen. Even if that check were skipped, `dbPigTemp.getDeviceList(btAdapter)` would still get a null adapter. I would rather not find out how that method copes with null.

I'll make the enabled check an else-branch so it only runs when an adapter exists. That also keeps the "not enabled" text from overwriting the "no adapter" text. When the adapter is null I'll set `btDevices` to an empty list and not call `getDeviceList` at all. An empty list is not null, so the "No device found" line won't replace the adapter message, and any later code that walks `btDevices` gets an empty list instead of null. I haven't checked the rest of the activity for other uses of `btAdapter`, so those still need a look. A test should run with a null adapter and confirm there is no crash, the adapter message is shown, and the device list is empty.